Payslips sometimes show a SUB TOTAL that was never on the source record. When the record's subtotal is zero, the boxed text, HTML and plain-text renderings quietly replace it with the sum of the earnings lines. That makes the printed subtotal disagree with the payroll data, and it hides records where the subtotal is genuinely zero or missing. All three payslip formats should print the SUB TOTAL exactly as it appears on the record, zero included, so the payslip reflects the payroll data and any problem in the source stays visible.

Right now each renderer picks the subtotal with the same conditional: use r.SubTotal when it is not 0m, and otherwise use SumItems(r.Earnings). The boxed layout stores this in a local subTotal near the top, where it also sets up the border, rule and hospital name. The HTML and plain-text builders repeat the expression inline in their calls to HtmlMoneyRow and PlainMoney. As a result, a record whose subtotal is really zero prints a computed number instead, and nothing tells the reader which value they are seeing.

The fix is to pass r.SubTotal directly in all three places and delete the subTotal local from the boxed renderer. Then FmtMoney, HtmlMoneyRow and PlainMoney all receive the record value unchanged. I could move the fallback into one shared helper, but that keeps the same wrong behaviour in a tidier place. The goal is to stop inventing the number, so the conditional has to go everywhere. GROSS PAY already prints r.GrossPay with no fallback, so after this SUB TOTAL follows the same rule. It also seems inconsistent to rebuild only the subtotal from earnings while the PostSub items and gross pay come from the record.

Once this is done, SumItems may have no other callers in the file. I need to search for it before deciding whether to keep or delete it, because a remaining use somewhere else would make removing it break the build. The earnings loops, the PostSub lines and the rest of each layout stay as they are.

A record with SubTotal of 0 and non-zero earnings is the case to pin down. In boxed, HTML and plain-text output it should now show a zero subtotal, not the sum of the earnings. The other case is a record whose stored subtotal differs from the sum of its earnings. It should show the stored value unchanged in all three formats, which confirms the renderers no longer compute the subtotal at all.